Several methods in the process area picker code store a value in a local variable only to return it on the very next line. That adds noise and may trip static analysis rules against redundant locals. The wanted outcome is direct returns with unchanged behaviour.

In the template selector, each branch calls TryFindResource on the container cast to FrameworkElement. It uses "PAPickerTeamAreaDataTemplate", "PAPickerProjectAreaDataTemplate" or the fallback "PACommonDataTemplate". It applies `as HierarchicalDataTemplate`, assigns the result to a local named t or tem, and returns that local. The local serves no purpose. The same shape appears in the image URI helpers, which return the result of ProcessImageCollection.GetImageUri. It also appears in the child-population code, which returns the result of dataProvider.PopulateChildrenTeamAreas with a SubProgressMonitor of 80 units. I'd rather fix all of these together so the pattern is consistent across the pickers.

Returning the expression directly keeps the semantics the same. The `as` cast still yields null when the resource is missing or has another type, and the existing comment about null templates stays accurate. Evaluation order and the progress monitor allocation do not change. No callers need updating. Tests should confirm that the selector still returns each named template and returns null when a resource is absent.